Rich presence built from an activity's title and details keys shows the raw key text instead of the localized string. For example, a "menu" title key appears as "menu" rather than "In the menu". Presence should resolve these keys through the localization manager, so players see properly translated activity text.

When no override is supplied, EpicSocialManager wraps activity.TitleKey and activity.DetailsKey in an ActivityString marked NonLocalizedText. Resolve against _localizationManager then probably returns the key unchanged. The names TitleKey and DetailsKey say these are localization keys, so they should be marked LocalizedText. I'll leave OverrideTitle and OverrideDetails alone: the caller builds those and picks their type. A null DetailsKey still produces no details and no " - " separator. I should check whether any existing callers relied on passing literal text as a key. Those callers would now need a dictionary entry or an override.

The existing test passes "Lap 2" as the details key and expects "Racing - Lap 2". It only passed because the key was echoed back as-is. I'll change the test to pass "lap" and add a "lap" → "Lap 2" entry to the test's DictionaryLocalizationManager. The same expected string then shows that lookup actually happens. The "menu" entry should stay so the other presence assertions still hold.